When the tutorial finishes, the first regular terrain block spawned after Tutorial3 does not always fit onto it. Depending on the random draw, it can start from a side instead of the bottom. The first post-tutorial block should always connect properly, whatever the spawner rolls.

Block names appear to encode the connection sides after the difficulty prefix, as in EasyBB1 or EasyBL1. The letter right after Easy, Medium or Hard is probably the side the block enters from, with B meaning bottom. The spawner probably chooses the next block from a random draw that assumes the previous block was a regular one. The tutorial blocks likely don't update whatever state records the last exit. So a draw that lands on a side exit produces a first regular block that doesn't line up with Tutorial3. I'll fix the spawner so the block after the last tutorial block always continues from the bottom. I won't special-case block names. The spawner code still needs a look to find exactly where that state is kept.

The existing start test leaves the spawner's random draw unseeded, so it can't trigger the bad case reliably. I'll seed the spawner's private random field with new System.Random(6) before the run, since that seed draws a side exit at that point. Then I'll assert that the first non-tutorial clone's name matches ^(Easy|Medium|Hard)B.